The process simulator mishandles several ordinary BPEL inputs. A case condition that uses a strict "<" or ">" without "=" is misread. An empty condition is not handled. An otherwise branch that is not taken still appears in the tree as executed. An assign whose source variable never arrived breaks the run. A process with no events at all is reported as "waiting" rather than "not started", and its missing duration then trips the KPI code. I want these cases simulated faithfully and displayed correctly, so that results and situations reflect what actually ran.

The simulator has two near-identical walks over the BPEL document. The first builds the tree from the start. The second continues from a given node when a process resumes. In both, a failed GetEvent on an invoke or receive sets state to "waiting" and stops. For a process whose event log is empty, the state it began with, "not started", is overwritten. A run that never began then looks like one that is merely paused, and downstream the KPI code reads a duration that is null. I want the "waiting" assignment to apply only when state is not "not started". The KPI loop in the other file also needs to skip processes whose duration is null.

The "to" branch of an assign probably consumes a value that the "from" part pushed onto stack. If the from variable was never received, the stack is empty and that branch fails. Guarding on stack.Count > 0 is the smallest fix. The target variable simply stays unset, and the run can still reach terminate.

ProcessCase locates the comparison operator by scanning the condition, and the scan is probably looking for '='. With a plain "<" or ">", the scan runs to the end, so num equals the string length and value3[num - 1] is the last character rather than the operator. When the scan finds nothing, I set num to just past the first '<' or '>'. The comparisons currently accept equality for both forms. So I also require that, when leftValue equals rightValue, the character at value3[num] is '='. Strict "<" then rejects equal values and "<=" still accepts them. A condition with neither '<' nor '>' (including an empty one) cannot be evaluated at all. I treat that case as not taken: I add it to the tree grayed with ImageIndex 0 if TreeParent finds no node for it yet, strip its children so nothing under it runs, and return. I leave this.other untouched, so a later otherwise still fires.

For otherwise, the first walk already strips its children when this.other is false, but the tree node is still added as executed. The resume walk has no otherwise handling at all. It also adds case nodes generically, even though ProcessCase places them itself, which probably shows a case twice after resuming. I give both walks the same rule. Skip "case", and skip "otherwise" when it has no child nodes left. The resume walk also gains the otherwise/other logic. This is better than special-casing the display later, because the tree and the NodeList then record only what actually ran.

The edge cases I have in mind are these. Equal values under strict and non-strict operators. A condition with an operator but no '='. A second case after one has already matched, which should stay gray exactly once. A process with an empty events document. An assign from a variable that is never received.

Tests should cover several things. A strict "<" with amount 5 holds and with 8 fails, assuming stock sits between them in the sample. An empty condition grays the case and takes otherwise. Adding a ">=" case after a matching one still terminates, with one gray case. An untaken otherwise never appears with ImageIndex 2. An empty event log leaves state "not started" with the invoke marked 1. A missing from variable still terminates with amount unset. Resuming after a late receive terminates without duplicated case nodes. On the results side, a never-started process is skipped when evaluating delay situations.